The qualifier-change screen confirms at the wrong times. A record opened for update or display is confirmed as soon as it loads, so a single Enter saves edits the user has not reviewed. A record opened for deletion skips confirmation, so the first Enter only asks "Confirme la eliminación de los datos." and a second Enter is needed. The screen should work the other way round: an update asks for confirmation after the user's edits, and an opened delete is already confirmed, so one Enter deletes.

After getByPrimaryKey finds the record (RcdFound145 == 1), the load path calls CONFIRM_4Q0 whenever Gx_mode is not "DLT". If confirming raises no error, focus goes to the Enter button. So update and display modes arrive already confirmed, while delete mode arrives unconfirmed. The guard is inverted for what we want. A delete of an existing record should arrive confirmed, since the user has nothing to edit. An update should not be confirmed before the user changes anything.

The fix is to make the condition `== "DLT"` and to rewrite the comment above it to match. I'd rather flip this single load-time check than add a separate confirm step in the Enter handler. The existing flow already handles an unconfirmed Enter by confirming and showing "Confirme los datos.", so update mode gets that behaviour for free. The missing-record path, which reports "noinsert" and sets AnyError, sits outside the branch and keeps its behaviour. Insert mode never reaches this code. For display mode, I should check that loading without a confirm doesn't leave the screen in an odd state, though it probably just stops being pre-confirmed.

The tests in Part108Tests have to follow. In the update test, clearing SModificacionCalificativoCalificativoId on record 41 should first give "Confirme los datos.", and only a second Enter should return Found and null the column. The delete test should assert that the freshly opened page already carries the delete-confirmation message. It should also assert that one Enter redirects to tsmodificacionimporte.aspx with INS,P108,0,1080003 and removes row 40.